The gameplay scripts are full of casts that do nothing, such as int literals wrapped in (int), a transform's parent cast to Component before .gameObject, and (float) on double literals. They make simple logic hard to read and review. I want them cleaned into plain, idiomatic C#, with no change in behaviour.

In setMovableTrack, OnEnable sets gameObject.layer to 18 through an explicit int cast. The trigger handler compares the other object's layer to 8 through the same kind of cast. The coroutine call passes transform.parent to randomLevel.setMovable by casting it to Component before reading gameObject. None of these casts does anything. The literals are already ints, and Transform already exposes gameObject. I drop them so the statements read directly, and the layer checks, the FoxNode lookup and the repositionTrack branch keep their meaning.

The same cleanup runs across other scripts: fantasmaPU, extralifeSingleUse, extralifeSingleUse1, freeCText and more. There, (Behaviour) and (Component) wrappers go, and double literals with (float) casts become f-suffixed floats. I leave the casts that matter, such as the typed GetComponent results and the UnityEngine.Object null comparison, because removing them would change compilation or equality semantics. A behavioural test adds little. The check is that everything compiles and the layer-8 trigger still fires setMovable.